The teammate-icon recolouring in Update relies on explicit bool casts of Unity objects, which read as clutter and hide the fact that Unity's implicit destroyed-object check is being used. The checks should read idiomatically, with the comment still accurate and behaviour unchanged.

Update currently returns early when `(bool) PlayerController.GlobalPlayer` is false. Then, for each teammate, it recolours the `_Icon` only when `(bool)player.Ship` is true. These casts call Unity's implicit bool conversion, which is false both for null and for destroyed objects. Using the object directly in an `if` or under `!` goes through that same conversion, so the casts add nothing. I am dropping them rather than switching to `== null` or `is null` comparisons. The `is null` form would change meaning: `is null` skips Unity's destroyed check, and a ship that was destroyed but is still referenced would then be treated as alive.

The comment currently says "bool casts". It has to change to describe the checks as Unity's destroyed-object test, because no casts remain. A test should confirm two things. Icons are still left untouched when GlobalPlayer is missing or destroyed. A teammate whose Ship is destroyed still keeps its last colour.